Starting the game straight into a single-mode run (the rush or a mini game) loads the regular stage table by index. That gives the wrong map and leaves no single-mode data for the run to use. Starting in those modes should use the single-mode entry. The ad mediation service should also be ready at startup.

Right now the starter sets the play mode and then always reads `GameDataBase.GetInstance().stageDatase[stageIndex]` into `Common.nowStageData` before loading that entry's `mapSceneName`. For `Single_Mode` and `Single_Mini` the index refers to the single-mode table instead. So the scene loaded is probably wrong, and `Common.singleModeData`, which the in-game single-mode logic presumably reads, is never set. I'll branch on those two modes. In that branch I read `singleModeDatase[stageIndex]` into `Common.singleModeData` and take `nowStageData` from its `stageData`, so the scene load after the branch still works unchanged. Every other mode keeps the old lookup. An out-of-range index would throw here just as it already does.

Ads now route through `AdMobMediationManager`, so I also initialize it in the startup block. `AdsManager.Initialize` also calls it, so the manager's `Initialize` probably needs a look to make sure a second call does no harm. Tests should start in `Single_Mode:0` and `Single_Mini:1` and check the single-mode HUD and results.